The car-access wheel odometry has no test showing that it handles pure rotation correctly. An in-place 90° turn should come out as roughly a quarter turn of heading with no spurious translation. Without that check, a regression could send car-access moves off course unnoticed.

The car-access tests cover pre-alignment failure logging and empty-frame handling, but nothing exercises TempWorldOdom, the wheel odometry the car-access job relies on. A sign or geometry mistake in how wheel ticks are integrated would most likely show up during a turn on the spot, as a heading that is too small or too large or as a drift in x/y. I want a test that pins this behaviour down.

I will wrap a BlindOdometry in TempWorldOdom and zero it against the host's PilotDefinition with CaptureZero. A background task calls Integrate every 20 ms while the existing Run helper drives TestRotate90 on the simulated host. I stop the loop with a CancellationTokenSource and wait for the task, so nothing integrates after the snapshot is taken. Sampling while the robot moves matters because integrating only at the end would hide errors that build up along the way. The test then asserts that the heading from SnapshotMm is between 85 and 95 degrees and that the net displacement is at most 20 mm. Those tolerances allow for simulator stepping without letting a real bug pass.